In the credits screen constructor, the two lighter colours are named as if they were final text colours. The comment beside them says they are the shadows behind the dark text. Anyone reading the `ShadowTextLabel` calls sees a "text colour" passed where the shadow goes, and could easily swap the arguments or tint the wrong layer later. The names should say what these colours are actually used for. The screen must look exactly the same as it does now, with the same text and shadow colours on every credits line.

Today the `CreditsScreen` constructor sets up four colours. `textColor1` and `textColor2` are dark tones. `textColorFinal1` and `textColorFinal2` are lighter: a pale blue and an orange. The comment between them says that in each `ShadowTextLabel` the first colour is the text and the second is its shadow, so the lighter pair sits behind the dark text. Every credits line from `credits[1]` to `credits[6]` passes a dark colour first and one of the "Final" colours second. So the "Final" colours are always used as shadows, never as text.

The problem is only the name. "textColorFinal" suggests the colour the text ends up with, maybe after a fade or blend. That is the opposite of its real job, and it contradicts the comment placed right next to it. Someone changing the palette later could reasonably think they are changing the visible text colour when they are changing the shadow. I want the names to match the role the comment describes, so I'll rename them `shadowColor1` and `shadowColor2`. That pairs them clearly with `textColor1` and `textColor2`.

I could instead rewrite the comment to explain the odd name, or reorder the constructor arguments. But the comment already describes the behaviour correctly, and reordering arguments would change what is drawn. Renaming two locals fixes the mismatch without touching behaviour. The colour values stay exactly as they are: (0.5, 0.75, 1) and (1, 0.4, 0.2). I'll also leave the existing comment in place, since it now reads naturally next to the new names.

These are locals inside the constructor, so the rename stays inside that scope. I need to update all six `ShadowTextLabel` calls: three use the first shadow colour and three use the second. I'll check that nothing else in the constructor, such as the title or the prompt label, refers to the old names. If anything does, the compiler will flag it. I'd also like to confirm that the `ShadowTextLabel` constructor really takes text first and shadow second, so the new names don't just move the confusion somewhere else. The comment says so, but that is worth a quick look.

Nothing here changes runtime behaviour, so no new logic test is needed. The build succeeding shows every reference was updated. If there is a screenshot or rendering check for the credits screen, it should still show dark text with blue shadows on the first three lines and orange shadows on the last three. That pins down that the rename did not accidentally swap a colour between groups.